Failover between data collection servers does not work as it should. When the current server stops responding, the client should move to the next entry in the configured server list, wrapping back to the first entry after the last one. Instead it can stay on the same server or restart from the start of the list. Decoded server addresses also never get the configured port details when the entry has none. Failover should step through the list in order, and each address should come out complete, so the client really does switch to a working server.

The failover code keeps `DataCollectionServers.CurrentServer` in decoded form, since a switch always runs the chosen entry through `DecodeRawServerInfo`. `AvailableServers`, though, holds the raw entries. The `FindIndex` lookup compares each raw entry with the decoded current value, so once an entry has been decoded it almost never matches. The index comes back as -1, the scan restarts at 0, and the client keeps going back to the start of the list. The skip check in the loop has the same mismatch: it compares the decoded current server with a raw entry, so it can fail to skip the current server and pick it again.

I keep the list raw and decode each entry at the point of comparison, in both the lookup and the skip check. Storing decoded entries would mean changing how the list is filled and logged, which is a wider change. Inside the decoder there is a second bug. It prepends the protocol piece and "//" when the entry has no "http" prefix, and only then tests `server` for a colon. By then a colon is always present, so the port details are never appended. The test has to look at `rawServer`, matching the comment that any colon in the entry means it already has port details.

In the skip check, the decode runs before the empty-entry test, so empty entries from doubled commas get decoded too. I need to check that `DecodeRawServerInfo` handles an empty string without trouble. Tests should take [P, A, B] as bare hosts and check that a decoded current A moves to B, that B wraps to P, that a list with no other usable entry leaves the current server alone, and that bare entries gain the port while entries that already contain a colon do not.